The helpers that connect each of the four devices on a controller have opaque names like ce, cf, ci and cj. That gives no hint of their purpose or order. They should be renamed to say which device slot each one connects, so the connection setup reads clearly.

Right now the function that builds a controller sets Connected[0..3] to zero and then calls four private static helpers: ce, cf, ci and cj. Each of them just calls Connect with one device field and an index. ce uses Device1 with 0, cf uses Device2 with 1, ci uses Device3 with 2, and cj uses Device4 with 3. The names are unclear, and they don't even run in sequence (e, f, i, j). A reader has to open each body to learn that they are the four slot connections, in order.

I'll rename them Connect1 through Connect4, matching Device1 through Device4, and update the four call sites in the same method. I'm keeping them as separate helpers rather than folding them into one loop over an index, because the device fields are distinct members. A loop would need pointer arithmetic or a switch, which is a bigger change than a rename.

Behaviour must not change. The same Connect calls with the same index pairs should run, in the same order. Any other references to the old names elsewhere in the project still need a search. They are private, though, so this class is probably the only place they are used.